The test harness starts the game engine fresh for each test run, but the loading view controller lives for the whole process. It keeps the top message layer it found the first time. Later runs then attach the loading view to a stale layer. Each run should get a working loading view, just as a new process would.

In the test setup I create a new EngineHost and start M6Main for every run. Controllers like LoadingViewController are singletons that outlive the engine. Its addViewToLayer currently looks up the TopMsgLayer tag only when container is null. So after the first run it keeps the transform from the previous scene, which has probably been destroyed. I am also dropping that lazy lookup from addViewToLayer, so the container has to come from the constructor. That makes the stale-container problem certain on every run after the first, not just likely.

Making the whole singleton system resettable would touch every controller. Instead I re-run the parameterless constructor on the existing LoadingViewController.Instance through reflection, right after Host.Start and before Settle. It fills in container again from the new scene and keeps the same instance that others reference. A test should confirm that on a second run the loading view's parent is the new TopMsgLayer.